The settlement and payment status query (MODULE.GEPSJSZFQKCX) works out a contract's settled amount from ordinary settlements only. Machine rental settlements made under the same contract are ignored, while the payment request side does count them. Settled and unpaid figures therefore come out too low. The query should also count rent from machine rental settlements, so the two views agree.

An existing test stores contract 900001 with a changed amount of 1200 and a settlement of 600 through FB_HT/FB_JS. It adds a paid payment request of 250 and expects a single JSZF row reading 1200, 600, 250, 350. The settled column JSJE only sums FB_JS.JE, reached through FB_HT, so a rental contract in JX_ZLHT tied to the same HTID contributes nothing. The payment request logic probably already includes that rent, which means the two disagree. I'll extend the query's JSJE computation to also add JX_ZLJSD_ZLMX.JE, going from JX_ZLHT by HTID, then ZL_JXJSD by ZLHTID, then the detail by ZLJSDID. The mapping from ZLHTID to settlement rows needs a check when I write it, because the detail table's key is named ZLJSDID while the settlement table's is JXJSDID. WZFJE should keep being derived from JSJE minus ZFJE, so it follows the change on its own.

To pin this down, I'll extend the existing test rather than write a new one. I'll add a rental contract 900014 under 900001, a settlement 900015 and a rent detail of 100. JSJE should then be 700 and WZFJE 450, with BGHHTJE and ZFJE unchanged. The test should also keep asserting that RecordCount stays 1. A join that adds rental rows must not duplicate the contract row or double-count the FB_JS amounts, so the rental sum likely needs its own per-contract aggregate rather than a flat join.